Page navigation calls across the app name their target pages inconsistently. Depending on the file, the same kind of identifier appears as Pages.X, Page.X, AppPages.X, View.X, A.G.X or typeof(...). This report view model uses Pages.RelatorioBuscaPedidoFiltroPage and Pages.PedidoTabPage. Every navigation call should name its target through one shared set of page identifiers, so the navigator and its callers agree on a single vocabulary.

In this report view model, the filter action pushes Pages.RelatorioBuscaPedidoFiltroPage with Filtro after it has defaulted DataFatFim. The row action pushes Pages.PedidoTabPage with a PedidoGeral built from the tuple row. The navigator's RunAsync currently switches on A.G, and other callers use Pages, Page, AppPages, View or typeof(...) instead. Pages.X here therefore matches neither the navigator's parameter type nor the callers that use Page, AppPages, View or typeof(...). I'm moving everything to a PageName enum in commerce.Common. That namespace is neutral, whereas putting it under commerce.Pages would make view models depend on the pages namespace, and keeping A.G would keep a name whose meaning is unclear.

In this file I only add the using for commerce.Common and switch both calls to PageName.RelatorioBuscaPedidoFiltroPage and PageName.PedidoTabPage. The arguments and the animated flag stay as they are. Both members need to exist in PageName, and RunAsync's switch should still map each one to the same page as before. A test should check that both actions still open the right pages with the same parameters.